When a computed member's time member carries only parallel periods (no periods-to-date), the aggregate name built for it, both the caption's PP( ) prefix and the name placed into the "{{...}}" tuple string, comes out in the wrong form. Both spots should produce the intended parallel-period form consistently.

In CPMember, two branches build ptdAggName when td.CPParallelPeriods has entries and td.CPPeriodsToDates is empty. The first feeds the caption, where the comment says the caption gets the PP( ) prefix alone. The second starts ptdAggName with "{" for the tuple form. Both call td.GetParallelPeriodsMdx(True) with one argument. That call probably falls back to the default for its second parameter, which gives a form that does not suit a name fragment. I need to confirm what that parameter controls before relying on it.

I will pass True explicitly as the second argument in both places so they stay in step. The periods-to-date branch keeps calling GetPeriodsToDateMdx(True) unchanged. The mixed PTD-plus-PP path elsewhere now goes through tM.GetMdx(False, True), so I should check that the two paths agree. A test should build a PP-only time member and pin the exact caption and TupleMembersUN strings. It should also confirm that the PTD-only output does not change.